When a craft doesn't produce a new item, for example because materials are missing, the fallback scan of the inventory can pick an older item that already carries custom data. It then treats that item as the crafted result. Existing items, rolled or stamped, should be left untouched, and only a plain match should be chosen as the craft result.

The slot lookup sometimes finds no match. The code then walks the whole list from state.Inventory.GetAllItems(). A candidate whose quality differs is returned at once. Otherwise it keeps the first matching candidate in bestWithoutCustomData. Despite the name, nothing checks m_customData, so the first match wins even if it is an older item that already holds data. That item can then be treated as the fresh craft and have rarity applied a second time or have its stamp overwritten.

My fix is to set bestWithoutCustomData only when the candidate's m_customData is null or empty. The quality-differs early return stays as it is. If every match carries data, the fallback probably ends up null, and what the caller does with null still needs a look. A test should give an existing sword, attempt a craft with no materials, and then assert that the same instance comes back and that the rarity key is absent from its custom data.